In ArenaManager01, late rounds always spawn fish at a speed of 1.5, though the spawns are meant to vary. When a car episode ends, the human agents are only moved back by the area reset and never get a proper episode end. Fish speeds should vary in those rounds, and every agent should end its episode together.

In the round band from 4*number up to 5*number, and in the final else branch, RandSpeed comes from Random.Range(1, 2). That is the int overload, and its max is exclusive, so it only ever returns 1. SpawnFish therefore always gets 0.5 + 1 = 1.5. Switching to the float overload, Random.Range(1f, 2f), gives a continuous value in [1, 2], so speeds fall between 1.5 and 2.5. The fish count passed to SpawnFish stays 2 and 1 respectively. I am fixing the call itself, not tweaking the max to 3, because a fractional speed is what the comment intends.

In the episode-end path, Round is incremented and EndEpisode is called on each CarAgent, then ResetArea runs. HumanAgents are only repositioned by that reset, so their episodes, cumulative rewards and OnEpisodeBegin never cycle. I'll add a matching loop calling EndEpisode on each HumanAgent before ResetArea. I still need to check that the human agents' OnEpisodeBegin does not fight with ResetArea over positions. A test should confirm spawn speeds are no longer a constant 1.5 and that every HumanAgent's episode count advances per round.